In the shock ring mesh builder, the list that holds the ring's texture coordinates is called `rn`. That reads like "ring normals", but it stores UVs. The name should say what the list holds, so that nobody mistakes it for normal data when changing the ring. This is part of a wider renaming of misleading local names, with no change in behaviour.

The ring mesh code builds three lists. `rv` holds vertex positions, `ri` holds triangle indices, and `rn` holds the `Vector2` values passed to `ring.SetUVs(0, ...)`. Each rim point gets two entries in `rn`, at (i/12, 0) and (i/12, 1), one for the inner vertex and one for the outer. The normals don't come from that list at all; they come from `ring.RecalculateNormals()` after `White(ring)`. So `rn` suggests normal data to anyone reading it, and someone adjusting the shading could edit the wrong thing. I'll rename it to `ruv`, matching the `r` prefix of its siblings.

The rename touches three places: the declaration, the two `Add` calls in the rim loop, and the `SetUVs` call. Nothing else should refer to it, since it's a local. The loop bounds, the 0.72 inner radius, the RSEG wrap and the UV values all stay the same, so the mesh data is unchanged. No new test is needed beyond the build compiling and the ring looking the same. The matching renames in other files follow the same idea: `nocturneAir`, `up2`, `burst` for the particle main module, and `height` for the angular index all get names that say what they are.